The app does not build when it is compiled without the hosting components (the AD Center and IIS Manager views and their session and compatibility support). The MMC module depends on those types unconditionally. Some of its own state is also declared somewhere that is not part of every build. I need a build that leaves hosting out to compile and run: the other MMC tools should still open in the embedded console, and theme changes should still reach them. The full build must keep its current behaviour. Without this, we cannot produce or test a lean configuration.

Today `MmcModule` calls hosting code directly. `Initialize` calls `DsacCompatibility.Register()`. The palette method pushes the new palette to `EmbeddedConsole` and also to `DsacSession.Current`. `CreateView` returns an `AdCenterView` wrapping a `DsacView` for "ad-center", a hosted view for another id, and an `IisManagerView` for IIS. Only after those checks does it resolve a path and wrap `EmbeddedConsole.Create` in an `MmcView`. The nested `AdCenterView` is built on `DsacView`. Both nested views assign to fields (`view`, `form`) that this file never declares. The same goes for `entries`, `palette`, `context`, `ui`, `crashRoutingConnected`, `Descriptor` and `Tools`. They probably live in another partial file that does not compile in every configuration. The `WinGetModule`, `WindowsUpdateModule` and `WindowsModule` partials have the same gap for `Descriptor` and `Tools`, and `WindowsModule` also lacks its startup tool id and `EmbeddedControlPanel` host.

My plan is to guard every hosting reference with `#if !NO_HOSTING`: the `using RENDAREN.App.Hosting`, the registration call, the theme call, the three special cases in `CreateView`, and the whole `AdCenterView` class. I will also declare the fields and properties in this file. I am not adding stub versions of the DSAC and IIS types, because that would keep fake hosting surface around only to satisfy the compiler. A runtime switch would not help either, since the types must still exist to compile. Conditional compilation keeps the lean build honest.

Next I need to check where those members were declared before and remove them there. If I miss any, the full build fails with duplicate definitions. The other module partials need the same check.

One edge case is what happens without hosting. The "ad-center" and IIS ids then fall through to `ToolAvailability.ResolvePath` and `EmbeddedConsole.Create`. If those tools have no usable console path, this may fail, so I should check whether `entries` or `Tools` should drop them in that build. A test should build both configurations. In the no-hosting build it should confirm that `CreateView` on an ordinary tool returns an MMC view and that a palette change still reaches `EmbeddedConsole`. In the full build it should confirm that "ad-center" still yields the AD Center view.